The GUI code no longer builds against the shared enum definitions. Those definitions now use different names, such as DataFileFormat.Brw, VoltageUnitMeasures.MicroVolt/MilliVolt and TimeUnitMeasures.Frames/Seconds. Every reference in the GUI needs to follow the new names so the project compiles again, with axis setup and unit handling behaving exactly as before.

This file sets up axis defaults for each data file format. For BRW files it uses ConstDisplaying.BrwFileDefaultAxisProp, and it does this in the X-axis switch and again in the Y-axis switch. Both switches still match on DataFileFormat.Native. The axis-unit helper maps VoltageUnitMeasures.Microvolt to 1 and Millivolt to 1000. The enums these refer to have been renamed elsewhere, so the old members probably no longer exist and compilation breaks. I can't tell whether the old names are kept as aliases, so I'll check. The BRW branch is already keyed to the BRW defaults, so renaming the case to Brw is the natural fit. Nothing is remapped to a different format.

This is purely a naming update: the case bodies, the factors 1 and 1000, and all other logic stay untouched. Other GUI files need the same treatment. That includes the TimeUnitMeasures.Frame/Tick/Second references and the AnalysesType constants such as SPIKE_DETECTION. The BWMessageIcon values have also changed, and some of those mappings are not one-to-one, so they need care. A test should confirm that BRW files still get the BRW default axis properties and that both voltage units give factors 1 and 1000.